The QR settings class names its error-correction level property plain `Error`. That reads like an error state or exception, not the QR error-correction level it holds, and callers such as the encoder and the tests end up with confusing lines like `properties.Error`. The property should have a name that says what it is. Settings files users have already saved must keep loading, and the property grid should still show "Error correction". A couple of awkward local variable names in the same class could be tidied at the same time.

`QRCoderProperties` exposes `Ecc Error`, shown in the grid through `DisplayName("Error correction")`. The constructor defaults it to `Ecc.L`. The XML loader parses it from an element named `Error`, and the serializer writes it back under that element. The name alone suggests a failure state, so I want to rename the property to `ErrorCorrection`. That matches the display name and says it holds a QR error-correction level.

The decision that matters is the XML element name. I keep the element as `Error` and only change which property reads and writes it. Renaming the element would make existing QREncoder.xml files lose their stored level and silently drop back to `Ecc.L`. The comments around the loader already stress graceful fallback, so I'd rather not add a new way to lose settings. The display name and type converter stay as they are, so the property grid looks the same.

Every use of the old name has to follow. The form's encode path passes `properties.Error` to `Barcode.Create`. The tests set and read `Error` in object initializers and assertions. The compiler will flag any I miss, but reflection or designer bindings that use the string name would not break at compile time, so I should probably search for `"Error"` literals too. While I'm in the file, I'll return `ColorTranslator.FromHtml(value)` directly instead of through a temporary, and rename `dir_name` to `folder` to match the C# style elsewhere. Neither changes behaviour. The existing tests should still pin down the round trip: a saved `Ecc.Q` comes back as `ErrorCorrection`, a file missing its colours falls back to `Ecc.L`, and levels L and H produce different images.